In the EventStreaming extension methods that combine an event's own settings with those of its group and subgroup, the local variable names are off by one level. The value looked up in cfg.Groups is called subGroup, and the value looked up in cfg.SubGroups is called subSubGroup. A reader naturally takes subGroup to mean the SubGroup entry, which invites mistakes when the percent or field-merging logic is edited. Please make the names match the lookups they hold, across all three methods. Behaviour, including the order in which fields are yielded, must stay exactly as it is.

Each of these helpers starts from the event's own data in @this. It then looks up @this.Group in cfg.Groups and @this.SubGroup in cfg.SubGroups. The first method multiplies percent by each found group's Percent. The second yields the event's Fields, then the group's Fields, then the subgroup's Fields, then continues with cfg.BaseInfo after that. The third yields cfg.BaseInfo first when it isn't null, then the subgroup's Fields, then the group's Fields, then the event's own Fields. The logic is fine. The trouble is purely naming: the cfg.Groups result is stored in subGroup and the cfg.SubGroups result in subSubGroup. The third method is the most confusing, because subSubGroup comes before subGroup in the text, so the reversed order is hard to check at a glance.

The fix is to rename, not to restructure. The cfg.Groups result becomes group and the cfg.SubGroups result becomes subGroup, in every method. I could also fold the repeated TryGetValue blocks into a shared helper. That would change more than the request needs and could blur the deliberate ordering difference between the two field-yielding methods, so I leave it alone. Each variable is declared locally inside its own method, and the old subGroup name now refers to the other lookup. I have to rename every use in each block together, so no reference still points at the Groups value. There is no collision with a type or member called group in these methods, as far as the declarations go.

Nothing outside this file should need changing, since locals aren't visible elsewhere. Existing tests, if any, should still pass. A useful test would build a config where both a group and a subgroup match. It would check that percent is the product of all three Percent values. It would also check that the two field sequences keep their current orders, event-group-subgroup in one and base-subgroup-group-event in the other.